The generated serializer code passes WireType.Varint to every WriteFieldHeader call for int32 fields, and the packed-list readers pass it to HasSubValue. The protobuf runtime this project builds against probably has no enum member by that name; it calls it Variant. So these partial ModelSerializer classes do not compile, and nothing that depends on them can be built or shipped. The serializers should compile against the runtime as it is, and the bytes they put on the wire must stay exactly the same.

Each hand-written or generated Write method here follows the same pattern. It reads an int field off the object and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls ProtoWriter.WriteInt32 and finishes with AppendExtensionData. Some types write every field without condition, such as titleInfo, labelRedPointInfo and the first type in this file. Others write a field only when its Specified flag is set, such as the ConsumeInfo-style type and the two ItemInfo-like types. The Write method's intent is right throughout. Only the name of the wire type is wrong.

The WireType enum comes from the protobuf runtime, and as far as I can tell it spells the varint member Variant. It is the same zero-valued member, given a different name. The code therefore refers to a member that does not exist, and the compiler stops there. Nothing about the serialization logic needs to change. The fix is to replace every WireType.Varint with WireType.Variant. That covers both the WriteFieldHeader calls and the ProtoReader.HasSubValue calls in the packed-list read loops in the sibling partial files.

The code does suggest other routes, and I reject each of them. WireType is an external enum, so I cannot add a Varint member to it, and C# has no extension members for enums that would bridge the gap. I could declare a local constant or a static alias set to WireType.Variant and leave the call sites alone. That would leave a misleading second name next to the runtime's own, and every future file generated by the same tooling would need it too. Swapping the runtime for one that does spell it Varint would pull in a dependency change far bigger than a spelling fix. Using the runtime's actual name is the smallest change and the most honest one.

The rename has to cover every partial ModelSerializer file, not just this one. The Write methods for enums like copy.MateState, VipLevelType and AwardState use the same header call, and so do the list writers, while the readers pass the same member to HasSubValue. I also need to check any place that compares source.WireType against the varint value. A leftover reference to Varint anywhere will keep the build broken, so a project-wide search for it is the real completion check. The comments that describe "varint" encoding are prose about the wire format and stay as they are.

The edge cases all come down to byte-for-byte compatibility. The member I am switching to should carry the same underlying value, so a field-1 header is still (1 << 3) | 0 = 0x08 and 300 still encodes as 0xAC 0x02. A negative int32 still takes ten bytes. The Specified gating and the write-zero-unconditionally behaviour are untouched, and so is the rule that extension data goes last. The packed read path still relies on HasSubValue returning false at the end of the length-prefixed block, and that behaviour does not depend on the name.

A test should first pin down that these files compile. It should then serialize a small instance of titleInfo, or the type whose Write emits buttonId and nTime, with known values and assert the exact bytes. Field 1 = 300 should produce 08 AC 02. An all-zero four-field message should produce 08 00 10 00 18 00 20 00, which is the output a comment in one of the sibling files states for a zeroed sMountBossInfo. A round trip through Read should give back equal values. Feeding a packed int list through the reader should confirm that the HasSubValue loop still collects every element.